Every test method in the game's test suites has a name that starts with an opaque prefix such as J2_, J5_ or J11_, followed by the real description. The prefixes mean nothing to someone reading a test list or a failure report, and they clutter the names. The tests should be named by their behaviour alone, keeping each descriptive phrase exactly as it is now.

In PlayTests, the methods are named J2_strokes_in_the_drawable_area_draw_lines_that_wake_the_character, J3_walking_bouncing_turning_trailing_and_falling_asleep, J4_pickups_..., J5_the_last_carrot_... and J11_tutorials_.... The same "J" plus number scheme runs through the menu, hazard, backdrop and tool test classes. The numbers are not sequential within some classes, such as MenuTests, and nothing in the code says what they refer to. They only make the names longer and suggest an order that the tests don't have. xUnit doesn't order or select [Fact] methods by a name prefix, so the numbers probably serve no mechanical purpose.

The fix is to drop the prefix and capitalise the first word, so the remainder reads as a sentence, for example Strokes_in_the_drawable_area_draw_lines_that_wake_the_character. I am keeping each descriptive part word for word rather than rewording, so the rename stays mechanical and easy to review. I will make the same edit in MenuTests, HazardTests, BackdropTests and ToolTests so the whole suite is consistent. The test bodies stay untouched. I still need to check that no method names collide after the prefixes are gone, and that nothing refers to the old names, such as a filter or a script that selects tests by J-number. There is no new behaviour to test. The suite should simply run and pass unchanged under the new names.